When a group's settings contain some entries but lack any of "searchurl", "cookieID", "termsID" or "privacyID", loading the settings fails with an exception instead of carrying on. A group should be able to omit any of these keys: a missing search URL should leave it null, and a missing cookie, terms or privacy ID should leave it 0. This matters because partial configurations are normal and should not break the whole group.

Inside the `groupSettings.Count > 0` branch, each of the four values is read with `FirstOrDefault` on a case-insensitive key match, and then `.Value` is accessed straight away. When the key is absent, `FirstOrDefault` returns null, so `.Value` throws. The existing comment even says so. The `Http_Settings` lookup just after this already keeps the `FirstOrDefault` result in a variable rather than dereferencing it at once. Since `FirstOrDefault` yields null here, the setting entries are reference objects. That means I can use null-conditional access on the lookup result instead of restructuring each lookup into a separate variable plus an if-check. For the string, `?.Value.ToString()` gives null for a missing key, and that flows into `searchResultsURL`. For the three integers, `?.Value.ToInt(0)` becomes nullable, so I add `?? 0`. That matches the existing rule that a non-numeric value becomes 0.

This keeps each assignment on one line and leaves the surrounding flow unchanged. The comment should now describe the defaults rather than the throw. One edge case stays outside this fix: if a key is present but its `Value` is null, `?.` only guards the lookup result, so how `ToString`/`ToInt` behave there still needs a look. Tests should cover each key missing on its own and all four missing, expecting null and 0 with no exception. They should also check that present numeric values still parse, and that a non-numeric value still gives 0.